Every test class that runs against the in-process stub server repeats the same setup. Each one joins the stub server collection, keeps its own copy of the stub, and wires up client-credentials auth by hand with the hard-coded "service-client"/"service-secret" pair and the stub's auth URL. I want that setup in one place, so test classes stay short and the service-client credentials are defined once instead of copied into every client factory.

Right now AccessTests carries the [Collection(StubServerCollection.Name)] attribute and a private _stub field filled from the constructor. Its Client() helper calls UseClientCredentials with the literal client id and secret, the Access audience, and _stub.BaseUrl + "/auth/". RedliningTests, TenancyTests, KvStorageTests and RedliningServiceTests have the same boilerplate, and the same credentials show up at each call site. I'll add a StubServerTests base class that carries the collection membership and exposes the stub as Stub. Each test class then inherits from it and passes the fixture through base(stub).

For auth, I'd rather have a Stub.ServiceClient(audience) that returns an authenticator and is handed to UseAuthenticator than a shared helper that builds whole SDK clients. Each service has its own client type and base path, so only the credential part really repeats. Some files then no longer need the SDK Authentication using, and those imports can go. The UseUsernamePassword call for ada stays as it is, just pointed at Stub.BaseUrl, because it is a different flow. I need to check that the collection attribute on the base class actually carries over to derived classes in xUnit, so the fixture stays shared and the classes don't run in parallel. The existing tests are the check: they should pass unchanged, including the assertion that the service client sees Access:CreateUser and Access:GetSelf.